The report distributor no longer builds against the current DrameTra data-access library. The enum value used to select the OLE DB technique has changed, and so has the type that the reader query returns. It also still imports a namespace of report objects it no longer needs. Listing the reports held in the repository must compile and keep working against the library as it is now.

Right now the repository reader opens the Jet database through DrameTra.Data.Access. It sets DataAccessInternalTechnique to eDataAccessInternalTechnique.OleDbDataReader and stores the result of RetrieveDataWithDataReader as a List<List<Object>>. The library probably now exposes the OLE DB choice as eUseOLEDB and returns a List<Object>. I'll confirm both against its current signatures before relying on them. The using for DrameTra.ReportDistributor.Objects also goes, since the types this form needs probably live directly in the DrameTra.ReportDistributor namespace now.

I want to keep the loop untouched. It still iterates each row as a List<Object>, so with a flat List<Object> every element is cast to a row at runtime. That only holds if the library returns nested row lists boxed as objects, which needs checking. A test should point the reader at a small repository and pin down that the id and name of each report come through. Other callers of RetrieveDataWithDataReader probably need the same adjustment.